The FluentPDF heading levels are now named as a single hierarchy: Chapter, Section and SubSection. Older names such as Section2, Level1–3, Small, Medium, Storey and LoadCombination no longer line up with it, and LocationRectangle names like MiddleLeft and CenterCenter have been renamed. This load-information canvas code needs to compile against the renamed enums and keep producing the same heading hierarchy.

Right now this builder adds a canvas section with SectionType.Section2, which places it two levels below the top heading. The load combination label is then styled with StyleAsSectionType(SectionType.Section2) and anchored with LocationRectangle.MiddleLeft, next to the "loadsHeader" reference. In the renamed FluentPDF enums, Section2 corresponds to SubSection and MiddleLeft becomes LeftMiddle, so I switch to those names. The offsets, padding and alignment stay as they are, so the layout should not move.

Some other callers use the fully qualified FluentPDF.Enum.SectionType, but this file uses the bare name. That name may now be ambiguous with another SectionType type in an imported namespace, so I add a using alias to FluentPDF.Enum.SectionType, as several other touched files do. I keep both calls, the section and the text styling, on SubSection so the label's styling still matches its section. A test should check that the load-information heading is still rendered at subsection level and that the label sits left-middle beside the header.